The Prompt control breaks whenever its Text contains an apostrophe or similar character. "it's" ends the JavaScript string early, so no alert appears. The Text should display exactly as written. Also, dropping the control from the toolbox writes an Alert tag, but the control is called Prompt.

Render builds a script block by pasting Text straight between single quotes in a call to alert. Any single quote, backslash or line break in Text therefore changes the generated JavaScript rather than showing up in the message. I could escape apostrophes by hand with a Replace, but that only handles one character and misses backslashes, newlines and the rest. HttpUtility.JavaScriptStringEncode does this job in full, so I wrap Text with it. The empty-Text check stays, so an empty Text still renders nothing. Separately, the ToolboxData attribute names the tag Alert while the class is Prompt, so I change it to Prompt.

For the test, "hello" should still come out unchanged. "it's" has to come out encoded. The encoder may emit a unicode escape or a backslash-escaped quote for the apostrophe, so the assertion should accept either form rather than one exact string.